The hand-shake behaviour has a private method whose name is misspelled: it reads "StartCyles" when "StartCycles" is meant. The typo makes the code harder to read and search for. The method should be spelled correctly everywhere, with no change in behaviour.

In HendShake, Start saves the current position and euler angles, then calls StartCyles. StartCyles picks random position and rotation forces from Cycles[index], using each entry's MinForcePos/MaxForcePos and MinForceRot/MaxForceRot. The method that moves index forward, wrapping it back to 0, calls StartCyles again, so the cycles keep running. The only problem is the misspelled name. I'm renaming the declaration and both call sites to StartCycles together.

The method is private and named only inside this class, so a rename in this one file should be enough. I'll still search the project for the old spelling, in case it is called by name from somewhere such as an Invoke string or an animation event, because that kind of use wouldn't fail at compile time. I'm leaving the class name HendShake alone: renaming a MonoBehaviour class means renaming its script file and affects scenes that use it, which is beyond this fix. No new test is needed. It's enough to check that the shake still starts and keeps cycling in play mode.